When the shop is open and I press the shop hotkey to close it, it can close and then reopen at once, so the hotkey does not reliably close the shop. Pressing the key while the shop is open should simply leave it closed.

Right now the opener's Update skips only while EchoShop.IsOpen is true or the ShopKey is not down. The Driver also reacts to the hotkey and closes the shop. If the Driver's Update runs first in a frame, IsOpen is already false by the time the opener checks. IsDown is still true for that same keypress, so the opener opens the shop again. Unity does not promise an Update order between the two components, so the result depends on which runs first. To fix this, the opener has to see that the shop closed on this very frame.

The shop already records _closedFrame for BlocksMenu, so I'll add an internal JustClosed that is true when frameCount equals _closedFrame. I could reuse BlocksMenu, but its window also includes the next frame. That is broader than I mean here, and it would tie the opener to a check whose job is menu suppression. I still need to look at the initial value of _closedFrame to make sure JustClosed can't be true before the first close. A test should press the hotkey with the shop open, advance a frame, and check that the shop stays shut. A second press on a later frame should still open it.